The sales report's salesman filter is broken. After picking a salesman from the lookup, "View" either fails or returns the wrong invoices, because the value saved for the choice does not match what the query compares against. The filter text box next to the grids also does nothing when you type in it. I want the salesman choice to limit results to that salesman's invoices. Typing in the filter box should narrow the sales and returns grids by product SKU or name, and the discount grid by invoice number.

Right now the salesman lookup handler puts `salesman_code` into `txtSalesman.Tag` and the name into `Text`. `btnView_Click` treats a non-empty `Text` as "salesman chosen" and appends `AND inv.salesman_id = {Tag}`. So a code is being compared to an id column. If codes are alphanumeric, the SQL probably fails. If they are numeric, it silently matches the wrong salesman. I could change the query to join the salesman table and compare on code, but the condition already targets `inv.salesman_id`. Storing `salesman_id` from the lookup row is the smaller fix, and it keeps the Tag/Text contract the comments describe. I still need to confirm that the lookup's result row actually exposes a `salesman_id` column. I'll update both comments so they say "id".

`txtFilter` is created in the designer, but nothing listens to its `TextChanged`. I'll add a handler and wire it there. It returns early while `dtReportJual` is null, meaning no report has been viewed yet. That assumes `dvReportJual`, `dvReportRetur` and `dvReportDiskon` are built alongside it, which needs a check. The sales and returns views filter with LIKE on `product_sku` and `product_name`, and the discount view filters on `invoice_no`. Single quotes are doubled. Characters such as `[` or `*` can still make `RowFilter` throw, so the handler swallows those exceptions rather than crashing while the user types. I should also check whether re-running View rebuilds the views and drops the current filter text.

A test should choose a salesman with a known id and check that only that salesman's invoices come back. It should then type a SKU fragment and an invoice fragment and assert the grids narrow. Typing a quote should not throw.